On the settings form, the cashier button does nothing. The cashier code can only be typed into the field by hand, which is awkward on a touch terminal. Clicking the button should open the numeric keypad, prefilled with the current code. Confirming should write the new value into the field. Cancelling should leave the field as it was.

The form has a cmdCasher button next to txtCasher, but nothing handles its Click, so pressing it does nothing. I want a cmdCasher_Click handler that opens the numeric keypad. frmNumKey.ShowInput fits this well. It starts from a default value, returns True on OK and gives the keyed value back through the ByRef argument, and returns False on cancel without touching that argument. So I pass txtCasher.Text as the default and assign the result only when the call returns True. That gives cancel its no-change behaviour without any extra state. The prompt goes through _T like the other captions. I follow the On Error GoTo ErrorHandler pattern used by the rest of the file, reporting through ErrorProc.

A test should press the button and answer the keypad through the AnswerKeypad helper. It should check that keying a code and pressing OK puts that code into txtCasher. It should also check that cancelling after keying digits leaves the earlier text unchanged.